Two things in the scenario quiz and case screens look wrong. When a quiz round ends, the progress line reads one past the total, for example "11 / 10" on a ten-question round. The end-of-round list of wrongly answered questions also never appears, so users cannot review their mistakes. Separately, the case list pane does not open at its intended 260-pixel width. The finish screen should show the real count and the review list, and the pane should have its fixed width.

In the quiz renderer the progress label is built from idx + 1. On the finish screen idx equals qs.Count, so it prints "n+1 / n", and the comment above it even records this. I plan to clamp the value with Math.Min(idx + 1, qs.Count) so the finish screen stays on the last question. I prefer that to a separate finish-screen label because the label is rebuilt on every render and the clamp has no effect on normal questions. The wrong-answers ListBox is created with Visible set to false, and as far as I can tell nothing shows it again on the finish screen. The simplest fix is to stop hiding it at construction. It is only added to the flow on the finish screen, so leaving it visible by default should not leak onto question pages, but I still want to confirm where it gets added.

The case split sets SplitterDistance = 260 in its object initializer, before the container is docked into p. At that point the container probably has its small default size, so the value is likely clamped or lost. I will set it again after p.Controls.Add(split). The same pattern appears in other screens' splits and in the shell's split, and those need the same treatment.

A test should run a quiz round with one wrong answer. On the finish screen it should check that a ListBox holding one item is Visible, and that the progress text is never greater than the total.